The test harness can only boot the start into the game's normal flow, so tests can't drive the stage editor. Tests need a way to start a session straight on the stage editor for a named stage. That way, moving, turning and saving a building can be checked end to end.

TownSession's constructor makes a temp directory and writes a settings file from settings.json. It resets PlayerLoopHost, then calls Start.Program.Boot with the settings file and a persistent folder, and records the loaded level in Scenes. Boot is now getting an optional stage name that opens the stage editor in place of the game. The harness has to pass that through, or a test can't reach the editor. I'm giving the constructor an optional stageMake parameter that defaults to null and forwarding it to Boot as the third argument. Existing callers then keep the game path unchanged.

I'm not adding a separate session type, because everything else the session does still applies: the temp dir, the settings, the reset and the scene record. The test should open "Stage_1_2" and wait for a building with a collider. It should then drag the building and check its new position, tap it and check IsMirror, save, and reload the stage through TerrainManager to confirm the saved position.